The shared base library's bit set can only be built, have bits set and be listed. Code that works on sets of numbered items, such as nodes and edges of a graph, also needs to copy a set, clear single bits, read a bit safely, combine sets, and count union and intersection sizes. It also needs a way to number arbitrary items densely so they fit in a bit set, and random numbers that repeat exactly for a given seed. Without these, each caller writes its own loops and bookkeeping, and seeded runs cannot be reproduced.

Today the bit set wraps a BitArray. It has a size constructor, a Count that returns the array length, a SetAt(index) that sets a bit to true, and an enumerator over the set bits from lowest to highest. That supports building a set, but nothing for comparing or merging two sets. The code I am about to write needs both, and it needs them for sets of different lengths, because sets grow as bits are set.

I will keep the BitArray and add the missing operations on top of what already exists, not switch to a different storage. I am adding a (capacity, count, value) constructor that fills count bits, true whenever value is nonzero. Capacity is only a hint, since BitArray has nothing to reserve. I am also adding a copy constructor that clones the inner array, so the copy does not share bits with the original. GetAt returns false past the end rather than throwing. That choice lets the rest of the code treat sets of different lengths as if the shorter one were padded with zeros. SetAt(index, bool) goes through the existing SetAt when the value is true, so it grows the same way. When the value is false, it does nothing past the end, since clearing a bit that is not there changes nothing. Or walks the other set's bits and sets them, so it grows the set to the other's highest set bit. And walks only this set's length and uses GetAt on the other, so bits beyond the other's length become false and the set never grows or shrinks. UnionWeight has to look up to the longer of the two lengths. IntersectionWeight only needs this set's set bits.

For dense numbering, I am adding a small map that gives each new key the next integer and keeps the old number when a key comes back. It stores keys in a list so an id can be mapped back to its key. MaxId is the count, so a bit set of that size covers every id. Looking up a missing key with the indexer throws, as the dictionary does. Callers that are unsure should use ContainsKey or Add.

For randomness, I want a class that implements the existing ICyRandom interface and wraps System.Random with a fixed seed. The seed is a uint and is cast unchecked to int, so large seeds wrap instead of throwing. This pairs with the vector Permute being added alongside, which takes an ICyRandom. Those helpers probably need a look to confirm they take this interface.

Tests should check the following. A copy is independent of its source. Or with a longer set grows the receiver. And with a shorter set clears the tail. SetAt false past the end leaves Count unchanged. GetAt past the end is false. Both weights are right on sets of unequal length. In the map, re-adding a key returns the same id, and GetKeyById reverses Add. Two random objects built from the same seed give the same sequence.